The import/export wizard opens straight onto the choice between a delimited file and the accounting package. It has no introduction page, so users land on a decision with no explanation of what the wizard does or what the import will change. The wizard should open on an introductory page. Next from there leads to the source choice, and Back from the source choice returns to the introduction. Every later step should behave as it does today, one page further on. The final import page should also show where the user is in the wizard, as the other pages do.

Today the wizard numbers its steps with constants running from kStepSource at 1 to kStepImport at 6. Each step maps to one tab, and WtTabPage1 holds groupBox1 with the two source radio buttons. The constructor ends with GoToStep(kStepSource). GoToStep enables Back only when the step is past kStepSource and before kStepImport, and enables Next for anything before kStepImport. The Next handler switches on CurrentStep and starts at the source case. There is simply no step before the source choice, which is why the wizard opens on it.

The base wizard form evidently turns tabs by step number through FindWhichTabIamOn and TurnToTabPage. The cleanest way to add the introduction is therefore a real first step that owns WtTabPage1, with every existing step moved up one. I considered a special case for a page before step 1, but that would fight the numbering that GoToStep, CurrentStep and the Next and Back handlers all share. So the constants become kStepIntroduction at 1 through kStepImport at 7, and the control lists move from WtTabPage1..6 to WtTabPage2..7. WtTabPage1 is left for the introduction. I still need to check that the base form provides a seventh page and that FindWhichTabIamOn copes with seven steps.

The Next handler gets a case for the introduction that just goes to kStepSource, with no validation because nothing is entered there. The constructor starts at kStepIntroduction. Back now has to be enabled on the source step, so its lower bound becomes kStepIntroduction. Next stays enabled everywhere before kStepImport, so the introduction can advance. I still need to look at WtBackButton_Click to be sure that stepping back from kStepSource lands on the introduction and that no branch there hard-codes a number. The class summary and the comment about the file "as step 2 read it" also describe the old numbering, so they need a look.

On the layout, I move groupBox1 from y 96 to y 176 on its page. I expect this leaves room for the header text the source page now carries, but I will check it against the page in the designer. For the final page I add a bold, right-to-left label across the page width, lblStepIndicator7, at (16, 296). It goes into WtTabPage7's controls and is put at child index 0 so it draws on top of the progress bar and results. Its text is not set in this file, so I need to confirm what fills it, probably the base form's step-indicator handling.

Edge cases follow from the shift. The missing-file check must still hold the user on the file step, which is now step 3, not 2. The Selecting guard that stops tabs turning by their headers must still reject clicks on the new first tab. Back must stay disabled on the import page, and the upper bound is unchanged.

The tests drive the wizard with button clicks, so each path needs one more Next at the start. That includes the file import helper, the missing-file test and the package path, which must click Next before checking radioButton2. The missing-file test should pin down that the selected tab index plus one is now 3 after the error message. A test that the wizard opens on the first tab with Back disabled would also catch a regression in the start step.